The pack routines write int fields through `writeInt32` with a redundant `(int)` cast, here on `iPosylv` and `iPro`. The same clutter appears across many config classes. I want it gone so the serialization code reads cleanly and consistently, with the packed bytes exactly as they are now.

Right now the pack method calls `destBuf.writeInt32((int)(this.iPosylv))`, and does the same for `iPro`, checking `ret` against `TDR_NO_ERROR` after each call. Other config classes follow the same pattern. The cast does nothing if these fields are already `int`, which is probably the case. I still need to check their declarations. If either one is a `uint`, `long` or an enum, dropping the cast could fail to compile or pick a different `writeInt32` overload. That would change the encoding silently, so in that case I would leave the cast alone.

I'm only removing the casts, not rewriting the error checks or the order of the writes. The field order, the early return on the first failed write, and the `TDR_ERR_CUTVER_TOO_SMALL` guard all stay exactly as they are. A test should pack a sample record before and after the edit and assert the bytes match. It should include negative and boundary values for `iPosylv` and `iPro`.